The language menu code uses one-letter locals such as `l` for the number of languages and `e` for the elected language. `l` is easily misread as `1` next to loop indices, and neither name says what it holds. Rename them to descriptive names so the menu setup and toggle update read clearly, with behaviour unchanged.

Two places in LanguageMenu read LocalisationManager.Instance.languages.Length into a local named `l`. The setup code uses it to size the `buttons` list and to bound the loop that adds one button per language via Get_Menu_Name. Update_Toggle uses it to bound the loop that compares each entry of `languages` against `elected_language`, which it holds in `e`, and sets each button's Toggled flag. In loop headers like `i < l`, `l` is hard to tell apart from `1`, and `e` hides that it is the elected language string. I'll name them `language_count` and `elected`.

This is a pure rename inside method bodies. The values are computed the same way and used the same way, so the button order still matches the language index, as the existing comment says. I could inline LocalisationManager.Instance.languages.Length at each use instead. But keeping the locals avoids repeated property access and keeps each loop bound in one place. Nothing outside these methods refers to these locals, so no other code needs touching. A test, if any, would only confirm that the elected language's button is toggled and the others are not, which is the same as before.